The bool list helpers in Module1 are hard to read and review because every type they take is an opaque short name such as std.fd, std.fb, std.ez, std.fi, std.fe and std.fj. A reader cannot tell which one is the list, which is an iterator and which is an allocator without working it out from pointer offsets. The string and record vector helpers are getting the same treatment. The types should carry names that say what they are, so signatures explain themselves. Behaviour, memory layout and overload sets must stay exactly as they are.

Today the helpers around the bool list (End, the InitIterator overloads, Dereference, IteratorEquals and IteratorNotEquals, NextNode, PreviousNode, NodeValue, IsEmpty, Splice, Insert, Allocate, Deallocate, MaxSize and the allocator and construct helpers) all work on raw pointers to types with short, unclear names. Their bodies only touch memory by offset. The list keeps a head pointer in its first word and the count 4 bytes in. An iterator holds a node pointer in its first word. A node has next at 0, previous at 4 and the bool value at 8. None of that is wrong. The problem is that the signatures say nothing, so every reader has to rebuild the mapping in their head.

From how each type is used I can name them with confidence. std.fb is the list itself: End copies its head and IsEmpty reads its count. std.fd is the mutable iterator that End and Insert return. std.ez is the const iterator: the equality helpers compare it and Splice and Insert take it by value as a position. std.fi owns the nested _Node type and is built by InitListValue, so it is the list's value holder. std.fe is the bool allocator, and std.fj is the allocator used with nodes in Allocate and Deallocate. I plan to call them BoolList, BoolListIterator, BoolListConstIterator, BoolListVal, BoolAllocator and BoolListNodeAllocator. That matches the style of String, WString, RecordVector and RecordIterator elsewhere.

I am leaving std.fh and std.fk alone for now. fh only appears as an unused list argument to the InitIterator overloads, and fk is another iterator whose node GetNode reads. I cannot pin down their roles well enough from this code alone, and a wrong descriptive name is worse than an opaque one. A using alias in this file would be cheaper, but it would only hide the names here. Other files and the type declarations would still carry the short names, so I will rename the types themselves.

The overloads need care. InitIterator exists for the mutable iterator, the const iterator and fk. InitAllocator has a one-argument form, a two-argument SpecialName form on the bool allocator, and a node-allocator form. Dereference has a mutable and a const form. Their resolution relies on distinct types, so each old name must map to exactly one new name. None of the new names may collide with an existing type in std. The nested _Node has to move with its parent as BoolListVal._Node.

Beyond this file, the declarations of these types in the std namespace need renaming. So do the helpers that these methods call, probably SpliceRange, InsertNode and AllocateNodes, and any other caller that still uses the old names. The compiler will point out every leftover reference, which makes the rename mechanical to finish. The MarshalAs return attributes, the SpecialName markers and all offset arithmetic stay unchanged.

Because nothing about layout or logic changes, the main check is that the project builds with no stray old names. A behavioural test should still pin down the existing semantics. End on a list yields an iterator equal to the head node. IsEmpty is true exactly when the count word is zero. Dereference reads the bool at offset 8. An Insert followed by iteration sees the value in order. Splice moves nodes between two lists and updates both counts. That way any accidental mix-up between the mutable and const iterator overloads would show up.